The contacts feature for issue 8 (address book sync, blocking, hidden activity) needs tests. Each test needs signed-in ChatSessions that are set up before the client connects and torn down afterwards. That setup exists only privately inside the ChatSession tests. A second test class should be able to reuse it rather than copy it.

Today ChatSessionTests has its own private Session() helper. It opens a client through Accounts.Open and uses the subscribe callback to build the ChatSession, so the session's Connected wiring is in place before connecting. Its Dispose disposes each session's client and then that session. The contact tests need the same thing, and also need the same user name on two devices, so that an edit on one can be checked on the other. A parameterless helper that picks its own name cannot do that.

I'll move the logic into the shared Accounts test helper as Session(user, opened), which takes the user name and the list to record the session in. Close(opened) goes next to it. The list stays owned by each test class, so xUnit's per-test Dispose still cleans up what that test opened. ChatSessionTests becomes a thin wrapper with unchanged behaviour. The order matters: the ChatSession has to be built inside the subscribe callback rather than after Open returns. Otherwise Contacts.Start in OnConnected could miss the first connect.